The server time service keeps the server zone and the rank refresh time in private fields, but nothing ever reads them. This dead state clutters the class, can trigger unused-field warnings, and suggests behaviour that does not exist. Clean it up without changing public behaviour.

In the server time service, SetSvTime stores the parsed server time as an offset from local UTC milliseconds and also copies the zone argument into serverZone. SetRefreshRankTime copies its time argument into refreshRankTime. Nothing in the class reads either field, and since both are private, nothing outside it can either. They are write-only state. I will drop both fields and the assignments. The method signatures stay as they are, because callers and probably an interface still pass zone, time and isNotify. That leaves SetRefreshRankTime with an empty body.

The alternative would be to expose or use the values. Nothing here consumes them, though, so adding accessors would just invent API. The offsetMs calculation and battleTimes handling do not change. Before finishing, I should search the project for reflection or other partial-class parts that might touch these names. A test only needs to confirm that SetSvTime still yields the same offset-adjusted time and that calling SetRefreshRankTime does not throw.